This screen refers to operation-result and cell-selection enum members by names that don't match the shared enums the rest of the screens use, so it falls out of step and probably fails to build. It should use the same member names, with cell-marking and item retrieval behaving as before.

Today the convenience overload GetItems(Direction) seeds its result with tagOperationResult.OK before delegating to the ref overload. The cell-selection handler switches on TagSelectedStatus with NoSelection for a single-cell mark and MarkActive/MarkPassive for group marking. Other screens seed the same overload with ResultNone, Confirmed or Pass, and one switches on Clear, Selected and Unselected. So these names look like leftovers that don't line up with the shared enum definitions, which I still need to confirm. I'll rename them rather than add aliases to the enums, since the sibling screens are moving to Success, ItemToggle, StartGrouping and EndGrouping.

The mapping has to keep its meaning. The single-toggle status still goes to SingleCellMark, and both grouping boundaries still go to GroupCellMarked. Success takes OK's role as the neutral starting value. A test should check that one click marks one cell, that a grouped selection marks the range, and that GetItems(Direction) matches the ref overload.